The loading dialog starts its data-load routines in the Shown handler without awaiting them. When a load throws, nothing observes the exception. The dialog never gets a DialogResult, so the modal window stays open or the error disappears unnoticed. Any failure during loading (init, compare file, compare file 1/2, compare result) should close the dialog in a defined way, reported as an aborted load, so the caller can react.

Right now FormLoading_Shown centres the dialog and then, based on loadStatus, calls one of loadDataInit, loadDataCompareFile, loadDataCompareFile1, loadDataCompareFile2 or loadDataCompareResult as fire-and-forget. The comment says each method sets DialogResult when it finishes, and that is what closes the modal. If one of them faults, the exception sits unobserved in a discarded task. DialogResult is never set and the user is left with a hung loading window. The call sites suggest these methods probably already return Task, or they need to be changed to return Task. I still have to confirm that in their definitions.

I'll make the Shown handler async void. Event handlers are the one place async void is acceptable. I'll await the selected load inside a try, and in the catch set DialogResult to Abort. Awaiting on the UI context keeps the continuation on the UI thread, so assigning DialogResult there is fine. A catch placed inside each load method would also work, but that means five copies of the same handling. Catching once in the caller is simpler and covers every case. The early-return branch before the switch stays as it is.

Edge cases: a load that succeeds still sets its own DialogResult, and nothing overrides it after the await. The callers that show this form have to treat Abort as a failure and not fall through as if the data loaded. Those callers need checking. A test should make one load method throw and assert the dialog closes with DialogResult.Abort. A normal load should still return the result that method sets.